The unit-of-measure conversion constant is stored as an int, so a fractional offset such as 273.15 is truncated before it ever reaches the service. Units that need a non-integer constant, such as temperature offsets, need it to arrive intact and to read back from the XML unchanged.

In MasterDataUom_tblVCNuom, decConversionConstant is declared as an int despite its dec prefix, and its own doc comment admits that any fractional constant is truncated on assignment. The numerator, denominator and power-of-ten fields can express a fractional factor together, but a constant offset has no such workaround, so something like 273.15 simply cannot be represented. The fix is to make the field a decimal, which matches the prefix and keeps exact decimal values. Using float or double instead would add binary rounding, and splitting the constant across extra int fields the way the factor is split would be clumsy. Once the truncation is gone, the warning comment goes, and the class summary now needs to speak only of the conversion factor being built from ints.

The LorreRia service proxy class also has to change. Its decConversionConstantField and the decConversionConstant property are typed int as well, so the value would still be truncated there. The Specified flag probably stays as it is, but I still need to check the ServiceHelper conversion to make sure it copies the value without casting it. The test should set 273.15m and assert that the XML contains 273.15. It should also deserialize the XML back and get exactly 273.15m, which proves the value is not rounded on the way out or on the way in.